When a comm is notified of a new job, the job-status updates pass bare numbers: 10 before notifying, 1 if notification throws. Readers must rely on nearby comments to know what these mean. The statuses should be named so their intent is clear and cannot drift from the shared definitions.

Right now the notify path calls UpdateJobStatus with a literal 10 just before pCommSink.NewJob() runs. In the catch path it marks the comm down with bCommDown and resets the job with a literal 1. The only thing tying those numbers to a meaning is the comments. If the status definitions elsewhere ever change, these calls would silently write the wrong value. I want the "notifying" and "waiting" states spelled out by name at the call sites.

I'll use the project's existing status definitions rather than adding local constants, which would just duplicate the numbers. The notifying value comes from the JOBSTATUS enum, so it needs an (int) cast. For the waiting value I'll use JobStatus.Waiting. Its type still needs a look to confirm UpdateJobStatus accepts it without a cast. I also need to check that both names really equal 10 and 1. A test should pin down that the job is at notifying when NewJob is called, and back at waiting after NewJob throws.